The pages that render the shared RichTable component each pass its caption, element id and sort selectors under different parameter names. This page uses Caption, DatatableElementId and SortFunctions. Other pages use TableId, Sorters, SortKeys, SortFields, OrderFunctions or ChildContent. The table component is moving to a single set of names, so every page, including the game clusters table here, needs to use those names. Otherwise the attributes no longer line up with the component's parameters.

The cluster table builds RichTable through AddAttribute calls. It gives seven headers, the BendStats_GameDetailClusters items, and a caption "Game Clusters" under the name Caption. The element id "clusterTable" goes under DatatableElementId, and an array of seven sort selectors goes under SortFunctions. Across the project, most other pages already pass Title and Id, while their sort array carries a different name on nearly every page. Once the component settles on Title, Id, SortBy and RowTemplate, this page's Caption, DatatableElementId and SortFunctions no longer match. Blazor checks those names only at runtime, so the compiler gives no warning.

The fix is a rename at the call site only. The values, the sequence numbers 192–194 and the selector order stay exactly as they are, and RowTemplate already uses the target name. The selectors still need to line up one for one with the headers, and Win still needs to sort by Bet minus Netto. I need to check that no page still passes one of the old names. A render test should confirm that the clusters table gets the title, the id and working column sorting.